Tidy up small bits of redundant code in the Actor agent and the energy cube propagation: needless temporary variables, a pointless cast on an integer literal, and a double float cast. The aim is code that reads more plainly while behaviour stays exactly the same.

In Initialize, Actor fetches the CharacterController into a local called actor and then assigns it to this.controller. The local adds nothing. Evaluate calls source_spawn.propagate_energy with (int)1001, a cast on a literal that is already an int. It also computes the reward as (float)powered_places / (float)total_powered_places, where one float operand is enough to force floating-point division. In energy_cube, the propagation check copies threshold into a local named distance and compares dist against that copy, so threshold can be used directly.

None of these edits should change behaviour. The reward division stays in float because powered_places is still cast, so two of three powered still gives 0.667 and not integer 0. The total_powered_places > 0 guard still prevents division by zero. The propagation condition keeps the same comparison and energy check, so the recursion still stops. A test should confirm the reward fraction for a partial-power case and that propagation reaches the same cubes as before.